Sent CW comes out with gaps that are too short or missing. The silence after each dit and dah, the character gap and the word gap are all timed from a point that has already passed, so they are shortened or skipped, and the code runs together. Replayed key events drift the same way, because the wait before each event is measured from the wrong point. The key-event worker can also fail when it reads the queue after it has been emptied. Gaps and event delays should last their full intended length, and an empty queue should not cause an error.

`SleepHiRes` spins until the shared static `stpw` reaches the requested number of ticks, so the caller has to Restart that stopwatch first. In the dit and dah cases the mark is timed correctly: the stopwatch is read, the remaining time is slept, and the radio is unkeyed. The following `SleepHiRes(_elementTime)` then runs without a restart. By that point the stopwatch already shows about a full element or dah, so the gap is cut short or ends at once. The space case has the same fault, because its two element times are measured from a reference that is already old. In the key-event loop, `adjustTo` is computed from the stopwatch's current reading, and the sleep of `adjustTo - lastAdjust` is then measured against that same running stopwatch without a restart, so the wait comes out too short as well.

The fix for the sends is to Restart the stopwatch immediately before each gap sleep. For the event loop, I want the stopwatch that loop relies on to be restarted and passed in explicitly. So I am adding a private `SleepHiRes` that takes the stopwatch as a parameter. The existing public `SleepHiRes(double)` stays as a thin wrapper that passes the static `stpw`, so callers elsewhere keep working. That makes the timing reference visible at each call site instead of hidden in shared state. I am also correcting the doc comment, which currently says the method spins on the shared stopwatch.

Separately, the worker reads `_keyToSend[0]` inside `_keyDictionaryLock` without checking the count. If the queue is empty at that moment, the read throws. I am adding a guard that skips the iteration when the list is empty. Whether the surrounding loop then busy-spins still needs a look. Tests should check that each gap after a mark lasts at least `_elementTime` and a space at least twice that, that a queued event fires no earlier than its offset, and that an empty queue raises no exception.